Order import into nexo breaks or misbehaves in several small ways. If a shop sends its currency by name rather than by symbol, the order silently stays in the default currency. If an order line points to a product id that no longer exists in nexo, the import crashes with a null reference instead of saying which product is missing. Asking for the newest modification date of an empty list of documents should simply give the oldest date, not depend on how the database answers an empty query. Imports should fail with clear messages and keep the correct currency.

Today the order-building code looks up the nexo currency with a single predicate that compares `Symbol` case-insensitively to `preZamowienie.Currency`. Some shops send a value that matches the currency's `Nazwa` instead, so `FirstOrDefault` returns null and the order keeps the default currency. I want the predicate to accept either the symbol or the name, case-insensitively. I considered normalising the shop value up front, but matching both fields in place is smaller. The other order path has the same lookup and has to take the same rule. It is also missing the null check on `Currency` that this file already has, so it needs that too.

In both `Pozycje.Dodaj` paths, the assortment is fetched by `idTw` with `FirstOrDefault`. The very next call reads `asortyment.JednostkaSprzedazy`, so an unknown id ends in a NullReferenceException that names nothing useful. I will throw an explicit exception right after each lookup, with the text "Nie znaleziono w nexo towaru o ID=" followed by the id. The caller's error handling then shows a message the user can act on. Skipping the line quietly would give an order with missing items, which is worse. The second file's two overloads need the same guard.

`OstatniaDataModyfikacji` builds one parameter per id for its query. With an empty list the IN clause has no entries, which is probably invalid SQL. If the query fails, the catch falls back to `DateTime.Now`, so an empty list can report "modified just now". The doc comment already says that no rows gives 1900-01-01. So I return `NajstarszaData` early when `idiki.Count == 0`, and I update the summary to mention the no-ids case. The other implementation gets the same early return.

Tests should cover several cases. An empty id list should return `NajstarszaData`. A currency given by name, such as a lowercased name, should set `Zamowienie.Dane.Waluta`. A nonexistent product id should throw with the ID text rather than a NullReferenceException. The PLN, empty and null cases should still leave the currency unchanged.